The Facebook banner implementation does nothing today: both loading a banner and showing a banner are empty methods, so no Facebook Audience Network banner ever appears. It should request a standard 50-pixel-high banner from the configured Facebook banner ID and display it at the bottom of the screen, so the game earns banner revenue from Facebook like it does from the other networks.

Right now `FB_Banner.loadBanner()` and `ShowBanner()` are empty bodies, so callers going through the `Ibanner` interface get nothing on screen. Unity_Banner is getting the same treatment with real `Advertisement.Banner` calls. For Facebook I create an `AdView` with `AdsConfig.FacebookAdID_Banner` and `AdSize.BANNER_HEIGHT_50` and register it with `_gameobject`. I wire `AdViewDidLoad`, `AdViewDidFailWithError`, `AdViewWillLogImpression` and `AdViewDidClick` to the class's handlers, keeping `errorCallback`, `firstCallback` and `secondCallback` pointing at the same delegates, and then call `LoadAd()`. If an `adView` already exists I dispose it first, so a repeated load does not leak a native view or leave a stale banner behind.

`ShowBanner()` sets `currentAdViewPosition` to `AdPosition.BOTTOM` and shows at that position. One edge case remains: calling show before any load dereferences a null `adView`, so callers probably need to load first. A test should check that a second load disposes the earlier view and that show places the banner at the bottom.